When stock for an item has already gone negative (for example, sold short and adjusted down), receiving goods against it on a GRV should still go through. The delivery should be booked and should raise the on-hand figure even if the result is still below zero. A supplier return (a negative GRV line) must still be refused when it would take stock below zero, with the existing "Insufficient stock for SKU" message.

The stock guard in DbHelper.InsertGrv probably looks at whether on-hand would end up below zero and refuses the whole GRV if so. It does this whatever the line's direction. With an item at -10, a receipt of 4 leaves it at -6, so a check on the resulting quantity blocks a delivery that only improves the position. The rule I want depends on the line's direction. A positive quantity is goods arriving and should always be booked. A negative quantity is a return and must still pass the check, so a credit note of -1 against -10 is refused. I would rather tie the check to negative lines than drop it, because dropping it would let returns drive stock further negative. I still need to look at how the check reads on-hand and where it sits in the insert.

The test I add pins the whole sequence. It sets up a store and a tracked item, then uses InsertStockAdjust with -10 to push stock to -10. Next it tries a return via "CN-1" of -1, and that must fail with exactly "Insufficient stock for SKU: A100". Then it posts "INV-1" for 4, and GetStockOnHand must read -6. That figure also shows the refused return left no movement behind, so its rollback stays in scope.